Looking up an already-loaded assembly by name sometimes returns the wrong assembly. Any loaded assembly whose full name begins with the requested name counts as a match, so a longer-named assembly can be picked. The lookup should match the requested name exactly, or that name followed by a version suffix.

GetLoadedAssembly walks AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly whose FullName starts with the requested name. FullName carries version, culture and public key token, so this is a loose prefix test. Any assembly whose simple name merely extends the requested one matches too, for example the requested name plus an extra dotted segment. Which one wins then depends on load order. I will compare against assembly.GetName().Name instead, so only the simple name counts.

An exact equality test alone would be too strict, because the assembly may legitimately carry a version suffix in the form "v" plus digits, a dot, and digits. I will accept that one shape with an anchored regex, using Regex.Escape on the name so its dots are not treated as wildcards. Tests should check an exact match, a versioned match, and that a loaded assembly whose name only starts with the requested one is skipped. Callers probably need no changes.